The outstanding report merges a party's rows into one cumulative row even when those rows are in different currencies. The amounts get summed together, so the totals are wrong whenever a party has transactions in more than one currency. Each party, and each party–project pair in the project-wise report, should get a separate row for each currency.

Both report builders keep a running row, drNew. Today a new report row starts (isFirst = true) when PartyID changes. In the project variant it also starts when ProjectId changes, and in both it starts when IsDetail is set. Otherwise the current drData keeps adding into the existing drNew. Currency plays no part in that condition. So consecutive rows for the same party but a different CurID get summed into a row that carries the first row's currency, which mixes amounts across currencies.

The smallest fix is to also start a new row when drNew exists and its CurID differs from drData's CurID. I'm comparing against drNew directly rather than adding a tracked CurID field next to PartyID, because drNew already holds the current group's currency. The null check covers the first iteration, where drNew has not been created yet. This only splits groups if rows of the same party are contiguous per currency. Whether the source query orders by currency within a party still needs a look. A test should feed one party with two currencies and expect two rows, each with its own correct totals.